The find-or-create logic for a scene's GuiManager is copied into several scene builders: the pause menu, the club, and the settings/language setup. Each copy could drift and end up creating a second manager or one configured differently. Every scene part should obtain its single GuiManager the same way.

Right now the pause-menu builder looks up "GuiManager" with GameObject.Find, and if it finds nothing it creates a new GameObject with a GuiManager component. It then hangs the in-game SettingsButton off that object and reparents the button under gui.pauseMenu. The club builder and the settings/language builder each carry the same two lines. The rule is that each scene has one GuiManager, made by whichever part needs it first. That rule is the same everywhere but is written out each time. So I'll put it in one static helper in the partial Levels class and have every site call that.

Behaviour shouldn't change. The lookup is still by name, and the creation path still adds GuiManager. One edge case stays as it is: an object named "GuiManager" that lacks the component will still be reused. Other builders might hold their own copy, so I need to check for that. A test should build a scene that has two GUI parts and confirm that exactly one GuiManager exists and that both sets of buttons target it.